If unpacking the firmware images fails at startup (for example, when the FW folder next to the program is missing), the whole updater crashes instead of reporting the problem. The failure happens on a background thread after the Info constructor has returned. The error should instead appear in the same "Error" message box used for other startup failures, and the program should carry on to the main window. Resource sets and temporary-file streams should also be released when something goes wrong, so a failed attempt does not leave handles open.

The Info constructor opens a ResourceSet on resfile, reads the VID/PID and other values, and then starts a thread that unpacks the dongle, earbuds and charging case images through ParseFWFile. When ParseFWFile returns false, the lambda throws an Exception. The comment above the thread already says that anything thrown there falls outside the constructor's try block. An exception that escapes a worker thread is unhandled and brings the process down. So a missing FW folder, which makes ParseFWFile fail, kills the updater instead of showing an error.

The cleanest fix is for the lambda to catch its own exceptions. I'll wrap the three ParseFWFile checks in a try, and in the catch do what the constructor's catch does: write the message to the console and show it with MessageBox.Show, using the "Error" caption, OK button and error icon. That keeps the user's experience the same whichever thread fails. The checks still run in order and each still throws, so a failure stops the later images from being written, as the comment says. I considered a process-wide unhandled-exception handler instead, but that is broader than this one thread and would also hide unrelated crashes. Changing ParseFWFile's contract is not needed either, because the lambda already turns false into a message.

While I'm here, resource handling needs fixing. In ParseFWFile, the FileStream, BinaryWriter and ResourceSet are closed only on the success path, just before return true. An exception while writing leaves the temporary file open and the resource set unreleased. I'll declare all three as null before the try and close them with null-conditional calls in a finally. That covers success, and also covers failures where only some of them were created. I'll keep the existing close order of stream, writer, then resource set. Using blocks would do the same job, but a finally keeps the current shape and the catch that returns false. The constructor's ResourceSet gets the same treatment: I'll move its declaration out of the try and close it in a finally, so an early failure while reading a key does not leave it open.

One edge case: if FileStream construction itself throws, for example because the target folder is gone, stm and bw stay null. The finally then closes nothing, because RS is also still null at that point, so the null-conditional calls matter. Showing a MessageBox from a non-UI thread is fine here, because the box is not owned by any form.

The unpacking still happens after the constructor returns, so callers can still find the files missing. This change only makes that failure visible instead of fatal. How callers react to missing files probably still needs a look.

A test should cover the failing unpack. Move the FW folder aside, build Info the way the program does, run the app, and answer OK to the error box. Then check that Form_Main opens with its usual header and that the dongle temporary file was not created. Finally, restore the folder and reset Common.Info so other tests are unaffected.